The boot-scene test helper for clicking always moves the target off to one side first, because it assumes every view has no layout. Views that do lay out their buttons should be clicked where they actually sit. The boot popup, whose buttons overlap, still needs to be clicked apart from the rest.

Right now `BootScene.Click` rewrites the target's RectTransform. It zeroes the anchors and the pivot, gives it a 60×30 size and moves it to 4000,4000. Then it presses and releases the pointer at 4030,4015. That only makes sense for the boot popup, which has no layout, so its buttons overlap at the middle. For any view that does its own layout, the helper moves the button away from where the player would click it, so the test no longer checks that a player can reach it. The UI tests probably already have pointer helpers in `UIScene`, so I'll build on those and not copy the rect code again.

`Click` becomes a plain click on the element's middle, where its view puts it. A separate `ClickApart` first places the element at 4000,4000 and then clicks it. The popup test's presses of btnMin2 and btnMin move to `ClickApart`, since those buttons still overlap btnCancel and each other. That test should still show that `doCheckObb` is logged and that a quit is requested. Other callers of `Click` need a look to see whether they relied on the old relocation.